The test helpers for clip limits and position limits default the security type to SecurityType.Stock and the venue to Venue.Nyse. The api's SecurityType and Venue enums now use different member names, and other test code is moving to names like Future, Glbx, Sim and Unset. These defaults probably no longer line up with the enum, which keeps the test project from building. The helpers should default to the current names, an equity security type with an unset venue, so the suite builds and callers that omit these arguments still get a sensible product key.

Every clip-limit and position-limit helper in this class takes a trailing SecurityType security_type and Venue venue, and each defaults them to SecurityType.Stock and Venue.Nyse. That covers get_clip_limit_row, both get_clip_limit overloads, both set_clip_limit overloads, both remove_clip_limit overloads, both get_position_limit_row overloads, both remove_position_limit overloads and both set_position_limit overloads. The string-account overloads look up the account and pass the pair through to the immutable-account overloads. Those then filter rows where the symbol, venue and security type all match.

The need comes from the enum vocabulary changing. Elsewhere in the tests the same kind of call sites are moving from SecurityType.Futures and SecurityType.Fut to SecurityType.Future, from Venue.Cme and Venue.SPC to Venue.Glbx and Venue.Sim, and from Venue.Default to Venue.Unset. The contract-case values are dropping their ContractCase_ prefix as well. Stock and Nyse are probably casualties of the same rename. A default parameter value has to be a valid constant, so a missing member breaks compilation of the whole helper class, not just one call. I'll confirm against the current api enums which members exist, and I expect Equity and Unset to be the right replacements.

For the venue default I'm choosing Venue.Unset over some concrete exchange name. The other helper that used Venue.Default is moving to Venue.Unset too, so this keeps the "no particular venue" meaning consistent across the test utilities. I also don't want to hard-code an exchange that may not exist under the new naming. I could remove the defaults and force every caller to be explicit. That would ripple through every call site that currently omits the arguments, and it isn't needed just to follow the rename. Keeping the same parameter order and only changing the constants leaves every caller's source untouched.

There is a semantic edge I need to keep in mind. Rows match on venue and security type exactly, so the defaults are part of the lookup key. Before, a caller that omitted the venue looked for an Nyse row. Now it looks for an Unset row, which may be a different row or none at all. get_clip_limit then returns null, and the set helpers probably insert a new row instead of updating one. The position-limit test passes Future and Sim explicitly everywhere, so it isn't affected. I still need to search for callers that rely on the defaults and check that their expectations fit an equity product with an unset venue. The overloads that dereference account_data.Value still throw on an empty account whatever the defaults are. I'm not changing that.

Beyond this class, the remaining references to the old enum names have to be updated in the same pass or the build still fails. That includes the market-data helpers that default to Venue.Cme, the synthetic setup helpers using SecurityType.Fut, the position-limit test using Futures and SPC, and the Spark lookup using Venue.Default. Some now-unused using directives can be dropped along the way.

The first check is that the test project compiles. After that, a round trip is worth pinning down: call set_clip_limit with the defaults omitted, then get_clip_limit with the defaults omitted, and expect the value just set. Then call remove_clip_limit and expect null afterwards. The same shape applies to set_position_limit, get_position_limit_row and remove_position_limit. A second case should set a limit with an explicit venue and confirm that a default-venue lookup does not return it, since venue is part of the key.